IsEmpty on the freshly constructed data object reports false. The reason is that the constructor always creates a MittelHierarchy root, so new or otherwise empty data never counts as empty. A root with no sub-nodes and no Mittel should count as empty, and the sibling class with the same check should agree.

Right now IsEmpty requires MittelHierarchy == null. The constructor always assigns a MittelHierarchy, and the existing comment admits the check only passes after someone sets it to null. So a brand-new object with every list empty still returns false, and any "nothing here yet" logic built on IsEmpty never fires. I could null out MittelHierarchy in the constructor, but other code probably assumes the root exists, so it is safer to treat an empty root as equivalent to none. That means null, or a root whose SubNodes and Mittel are both empty.

The same null check and comment sit in the other data class, whose EnsureListsNotNull also creates the hierarchy. I'll change both identically and fix the comments. I check only the root's direct children. That is enough, because any populated descendant implies a non-empty SubNodes. A test should pin down that a default-constructed object is empty and that adding one Mittel to the root makes it non-empty.